In the demo scene, the touch-release branch can fail when no finger is on the screen, because it reads the first touch before checking that one exists. The word permutation routine also does not produce the orderings of a word: each step yields at most one string and can fail when the letter is not already present. Both should work so the demo behaves reliably.

The release branch in the touch handling calls Input.GetTouch(0) before it checks Input.touchCount == 0. When the count is zero, that call fails before the check that was meant to cover it. Putting the touchCount test first lets the || short-circuit, so GetTouch(0) is only read when a touch exists. The reset of tempClickedCharacter, the move of touchPointer and the sound stay as they are.

The bigger problem is permute. For each sub-permutation it looks up the first character with IndexOf and inserts once at index^0, which is just index. That gives one string per sub-permutation instead of one per insertion point. If the character is not in subPermute, IndexOf returns -1 and Insert fails. I plan to loop the insertion point from 0 through subPermute.Length inclusive and yield each result. I also skip a position whose existing character equals the one being inserted, because inserting just before an equal letter gives the same string as inserting just after it. This removes some repeats for words with doubled letters, but probably not all, so callers that need unique results should still be checked. A test should confirm that "abc" yields all six orderings, that a single letter works, that an empty touch count does not throw, and what a word with repeated letters produces.